The helper that builds an output parameter for a context procedure call is written out twice, as the same private method in two separate test classes. Other test classes will need it too. There should be one shared helper that every test class can call.

Right now two test classes each have their own private copy of Izlaz<T>, and both wrap new ObjectParameter(naziv, typeof(T)). One copy sits in the class that imports the ERP items and sets up porudžbine and prijem. The other sits in LookupsTests. They are identical, so every new test class that calls a procedure with output parameters would need a third copy. SelvaroDbTests already works as the shared base: LookupsTests calls SelvaroDbTests.UseStandIn() in its constructor. That makes it the natural home for the helper. I will move Izlaz there and make it internal static, so it stays inside the test assembly. I also need to add the System.Data.Entity.Core.Objects using to that file.

Each consuming class then drops its private copy and adds using static SolviTec.Tests.SelvaroDbTests, so the existing unqualified Izlaz<...>("...") calls keep compiling with no other edits. A base class would be the other option, but it would change the class structure for one small helper. I should also check whether those files still need their own ObjectParameter using once the helper is gone. No new test is needed: the existing procedure tests already cover this if they build and pass unchanged.